The project-editing code keeps its state in static fields whose names say nothing about what they hold. The temp-project flag, the unsaved-changes flag, the last-used project folder, the four project settings (modify originals, output folder, create log, log file) and the workspace name and file all sit under unrelated license-style names. A comment in the form code even has to explain which field means what. This makes the save, open and new-project flows hard to read and easy to get wrong. The fields should have names that match what they store, with no change in behaviour.

Right now the main form tracks the project lifecycle through LicenseState fields whose names fit something else. IsReady marks a temporary project. PrepareSaveProject returns Yes for it without asking, DoOpenProject shows only DefaultLabel in the caption, and OnSaveClick opens a Save As dialog for it. IsBlocked is the pending-changes flag. DoInitTaskForm, DoOpenProject and a successful save clear it, and grid and option edits elsewhere set it. ProductName holds the folder that both Save As dialogs and the open dialog start in. IsEvaluation, RegisteredName, IsUpdateAllowed and LicenseType carry ModifyOriginalFiles, OutputFolder, CreateLog and LogFile. The only comment that says so is in DoInitTaskForm, which spells out the mapping and cites DoPrepareOpenProject as showing it.

The behaviour is fine. The trouble is that every reader has to translate these names in their head, and a wrong guess while editing the save flow is easy to make. The other fields follow the same pattern. Where the settings are saved at close, PendingMessage, ProductCode and ProductName go into LatestFileDirectory, LatestFolderDirectory and LatestProjectDirectory, and ActivationUrl and ActivationKey go to the workspace manager as name and file. So the right names already exist in the code that uses them.

I'll rename the fields in place on LicenseState: IsTempProject, IsProjectChanged, LatestFileDirectory, LatestFolderDirectory, LatestProjectDirectory, WorkspaceName, WorkspaceFile, ModifyOriginalFiles, OutputFolder, CreateLog and LogFile. Their initial values stay as they are, so the temp flag still starts true, the workspace name still starts as "Dark", and the boolean settings still default to true. I also considered moving these into a separate project-state holder, since they have nothing to do with licensing. That would touch the same call sites and add a new type plus every using directive, for no gain in behaviour. A rename keeps the change mechanical and easy to review. The license-related fields that really are what their names say, such as IsLicensed and LicenseCode, stay as they are. RemainingDays gets the name RecordedItemCount in the same pass.

In this form the rename reaches OnSaveClick, the new-project save path, DoOpenProject, DoInitTaskForm, DoPrepareOpenProject, PrepareSaveProject and DoSaveProject. The comments that mention IsBlocked or IsReady need updating too, or they will point to names that no longer exist. The mapping comment in DoInitTaskForm can shrink, because the field names now explain themselves. The other form file also needs updating: the open handler, the close handler that writes Properties.Settings and the workspace, the cell-change handler, and the option and destination handlers. Any other place that reads these fields, such as where the settings are loaded at startup, must follow as well. The compiler will find the direct uses.

The Properties.Settings keys keep their names, so user settings already on disk still load. The SQLite column names written through ProjectSettings do not change either, so existing project files open the same way. One thing I still need to check is whether any code or designer file refers to these fields by string, for example through reflection or a data binding, because the compiler would not catch that. It probably doesn't, but I'll search for the old names as text.

The existing tests use the old names directly. The SaveAs and Open helpers set the project directory, and the assertions check the changed flag and the four settings. They need the same rename, and after it they should pass unchanged. They should confirm that saving to a chosen file sets StartupFilePath and leaves IsProjectChanged false. Reopening must restore the steps, ModifyOriginalFiles false and OutputFolder equal to the chosen folder. A second save with CreateLog false and a custom LogFile must come back as written on reopen, with ModifyOriginalFiles true. The grid-edit test must still show that ending an edit with the value unchanged does not mark the project as changed.